Parsing an .srt file can fail or corrupt cues when the subtitle list already holds entries, for example when edited text is applied again the way an import is. Each parsed cue should fill in its own new entry and never overwrite an earlier cue.

In the parsing loop, each finished cue appends a fresh clsSubtitleTemplate to SubList and then sets Number, TimeIn, TimeOut, Text, HAlign and VAlign through SubList(HalfList). That only reaches the new entry when HalfList equals SubList.Count - 1. If SubList is not empty when parsing starts, or if the counter and the list fall out of step, the fields land on an older cue and the new entry keeps its defaults. The index can also run past the end of the list. Reapplying edited text the way an import does probably makes this easy to hit.

I plan to address the entry just added, SubList(SubList.Count - 1). That removes any need for the counter and the list to agree. Number still comes from HalfList + 1, so cue numbering stays as it is. Resetting HalfList instead would work only if I knew every caller clears SubList first, and I haven't checked that yet. A test should parse an .srt with several cues into a list that already has entries. It should check that each new entry gets its own times, text and alignment, and that the earlier entries are left alone.